Slot 417 has no worker behind the named "Start" step or behind "MoveAndResizeWorker", the first step of the stop chain. Resolving them probably fails. The game should show its award zone where the start-game answer puts it, and move and resize that zone to the spin's zone before the reels stop.

In the module's Load, workers are registered as named IWorker entries with InstancePerLifetimeScope. Sharing one instance per scope is already the pattern for "WinLinesWorker", and then the sequence chains are composed. The init or recovery chains and the stop chain probably ask for "Start" and "MoveAndResizeWorker" by name, and nothing supplies them yet. So I register the two award-zone workers under exactly those names, before the sequence chains, using the same per-scope lifetime as the others.

Both workers resolve IAwardZoneController, AwardZoneDataProvider and IFramePulse. It still needs a look whether these are registered in 417's container. The jackpot module's added popup, mapping and personal-panel registrations suggest dependencies are being filled in alongside this work. A test should resolve both names from a lifetime scope and check that it gets the right types. It should also check that the stop chain runs the move before the reels stop.